When an options XML file has several same-named sibling elements that carry no type, id or name attribute, they cannot be told apart when nodes are compared against another document. Each should be matched to its counterpart at the same position, so that settings are not confused or lost.

CompareNode builds an XPath from the element names. For each node it adds predicates only for the type, id and name attributes, with values quoted by ToXPathLiteral. When sibling elements share a name and have none of those attributes, they all produce the same path, so every one of them resolves to the same node in xmlDoc. The remaining siblings are compared against the wrong node. I want to fall back to a positional index in exactly that case.

If the path already ends in "]", some identifying attribute was found, and I leave it alone. Otherwise I count the parent's children with the same Name and note where this node falls. I add "[position]" only when there is more than one, so paths for unique elements stay unchanged. I skip nodes with no ParentNode. XPath positions are 1-based, and my counter starts at 0 and is incremented before the position is noted, so the two line up. This index counts all same-named siblings, including any that do carry id or name attributes, and it assumes both documents keep the same order. I should also check whether any caller relies on the old path text. A test should use two unattributed siblings with different content and check that each is matched to the right node.